The AMD GPU detection routine opens registry keys under HARDWARE\DEVICEMAP\VIDEO and for each video device, but it never closes them. Each call leaks native registry handles. The keys should be released deterministically once the lookup finishes, whether it succeeds, finds nothing or throws.

Right now the method opens hkey on HARDWARE\DEVICEMAP\VIDEO through Registry.LocalMachine.OpenSubKey. Inside the loop it opens deviceKey from a path derived by cutting deviceKeyToSearch off the front. It reads ProviderName and never disposes either RegistryKey. Those handles stay open until the finalizer runs. If the detection runs more than once, that adds up, and the early returns and catch path make manual Close calls easy to miss.

The smallest fix is a using declaration on both locals. That disposes them at the end of their enclosing scope on every exit path, and I do not have to restructure the existing null checks or returns. Disposing a null reference in a using declaration is fine, so the "N/A" branch when hkey is null still works. deviceKey is scoped per loop iteration, so each device key closes before the next one opens. This probably needs C# 8 or later. A test should confirm the return values are unchanged: "N/A" when the map is missing, a match when one is found, and the fallback otherwise.